Opening a saved layout in the editor a second time fails. When a layout has fields placed on it, choosing Modify from the list should open the editor on field 1 with that field's saved item selected. Instead, opening it stops with an error about selecting an entry in the card-type box while that box is still empty. Users must be able to save a layout and come back to edit it. The existing editor test should also cover this round trip.

In Form2's populate step, once doing_populate is cleared, the code sets num_qd_current_field.Value to 1 before it calls Populate_CBO_Srch_Card_Type(1). The comment just below says the ValueChanged handler sets SelectedIndex on both combos. So when the spinner actually changes to 1, the handler tries to select an entry in a card combo that has not been filled yet, and that throws. A fresh layout probably got past this because the spinner is already at 1 and ValueChanged does not fire. Reopening a layout after the user has worked on another field hits it.

The fix is to fill the card combo first and set the spinner to 1 afterwards, which is the order the comment already asks for. I could guard the handler against an empty combo, but that would only hide the ordering problem and could leave the item combo unset. The following comment warns that the spinner may already be 1, so ValueChanged may not fire at all. I need to check that the code after it still handles that case.

The test should exercise the real path. It should place field 1 by choosing item index 1 and pressing Button_Drop, then set up field 2 as it does now, save, and close. It should then press Modify again and assert that the editor shows field 1 with cbo_srch_item_nr1 at index 1. Because field 1 is now placed too, the expected bytes at offsets 193 and 241 of the saved spec change to match.